Sending the result table to Excel, or exporting it as a CSV file, currently fails badly when Excel is not installed or stops working partway through: the exception is left unhandled and the user gets no explanation. The user should instead see an error message saying what went wrong, and the application should stay usable.

Right now the export method in the result table's view model calls ExcelService in sequence: ResetWorkSheetAmount, ReportWorkSheetQuantity(1), CreateNewInstance, SendToWorkSheet, and then Save as xlCSV plus ReleaseInstance when a file name is given. Nothing around those calls catches an exception. On a machine without Excel, the interop probably throws at CreateNewInstance, and that exception escapes the event handler. I'll wrap the whole sequence in a try/catch and pass ex.Message to OnShowErrorMessage. The view model shouldn't open dialogs itself, so it follows the same pattern as FreezeColumnAction: the view sets ShowErrorMessageAction to show a localized "Error" message box, and a test can replace that action with a list.

Catching broadly is deliberate, because an Excel failure after startup should also reach the user. One consequence is that if Save throws, ReleaseInstance never runs. I still need to check whether that leaves an Excel process running. For the test, I'll build the view model with a real ExcelManager, route the export through its event, and assert that exactly one error message is recorded. To build it, the test helpers Service, DyeList and Locator need to become internal, and DyeList needs to answer GetEnumerator.